When the fixed-grating computation is limited and no standard slit reaches the requested resolution (for example 0.01 nm), the grating label on the screen goes missing. The chosen grating and its wavelength range should still show, with every slit marked as failing, so the user can see what was picked and why nothing fits.

In the limited branch of the compute module, the result's Grating is assigned only when the list of standard slits at or below targetFlit is non-empty. The wavelength start and end are set regardless, so a very fine target leaves Grating null and the label loses its grating text, even though a grating was chosen. A failing slit table is the right way to report the problem; hiding the grating is not. I'll assign Grating unconditionally and keep the list, since the slit checks below probably still use it.

Then I'll extend the existing screen test. After the current assertions, it sets tb_Resolution_Ratio to 0.01 and clicks btn_Compute. It should check that lb_Grating reads "光栅线数：600线/mm (波长范围：400nm~500nm)". It should also check that every slit cell in grid_Slit, all but the first column of each row, is red. That pins both halves of the expected behaviour.